Several test methods in the Knattleikr test suite have names that begin with a "JobN" prefix, such as Job1, Job2 and Job5. The numbers refer to a work breakdown that means nothing to anyone reading the test list now. They also produce clashing names, since two tests elsewhere both start with "Job1". The tests should be named only by the behaviour they check, so the runner output reads as a plain description of what the mod does.

In this file the five facts are named Job1KickSendsTheBallByKindWeightRunAndPower through Job5BallSwitchedOffGivesPhysicsBackAndStopsKicks. The part after the prefix already describes the behaviour fully. The prefix only ties each test to a numbered job from some earlier plan. In the networked test class the same scheme even gives two methods the same Job1 start, so the numbers do not mark a unique order. I drop the prefix and keep the rest of each name as it is.

I don't renumber the tests or regroup them by feature. Both options keep the link to the old plan, and xUnit ignores method order anyway. The bodies stay untouched: TestGame.Host, the Plugin.Cfg settings and the scripted TestGame.Run commands stay the same, so this is purely a naming change. The multiplayer test file needs the same treatment for consistency. There, a comment that starts "Issue 3, job 5" also loses that reference and keeps only the explanation about the master switch.

Before finishing, I should search for any filters, CI scripts or docs that select tests by a "Job" name. That is probably none, but it is worth confirming. No new test is needed. It is enough that the suite still discovers and runs the same number of facts under the new names.